The DLP policies applicability pane can check which policies apply to a chosen Active Directory user. It has no readable way to show which user is being checked. The pane should show that user as the display name followed by the DNS name of the user's domain, for example "Jane Doe (corp.example.com)". That way an administrator working across several domains can tell apart users who share a name.

Right now DirectoryEntryExtensions only reads the RootDSE through an IDirectoryEntryFactory, and its catch treats COMException and Mono LDAP exceptions as failures. Nothing in it turns an object GUID into a readable label. The applicability view model is getting a user picker, and the picker hands back an ObjectSelection whose GUID becomes SelectedUserGuid. The view model then needs a caption for that GUID. I want this as an extension on the factory and not inside the view model, so the view model keeps talking to the directory only through IDirectoryEntryFactory. I look the object up with SearchInGlobalCatalogByGuid, because users from any domain in the forest can be picked. I take the first displayName value. I build the domain by splitting the distinguished name on commas, trimming each part, keeping the DC= parts without regard to case, and joining them with dots.

There are edge cases. If there is no displayName, I get an empty name before the parentheses. Commas escaped inside an RDN would split wrongly, but they cannot break the DC parts, which come last. I leave exceptions to the caller, which probably runs this inside an async operation. A test with a fake factory should pin down both the formatted string and DC= parts written in lower case.